The customer/supplier form still uses the old names from the data library's enums: the old authority level for the update button, and the old flag and enable values for the area picker and the customer-nature (客户性质) multi-select. The project needs this form, and its sibling forms, to use the current values. Then it builds again, the two pickers load the right lists, and the update button is enabled only for users whose 客户 or 供应商 rights are above read-only.

Today the form enables buttonUpdateCorS when the login user's authority on 客户 or 供应商 (picked by isCustomer) is strictly greater than EnumAuthority.Detail. It does this check twice: once in InitVar, which runs from the constructor with the default kind, and again in Init once the real kind is known. InitVar also initialises uCUniqueSArea with UniqueS.EnumFlag.单区域. It fills checkComboBoxKeHuXingZhi from UniqueS.GetList with the 范围 flag and the 是 enable value. These names no longer fit the enums the data layer now exposes. The sibling forms are being moved to the same vocabulary: 区域, 客户性质, 普通, and a ReadOnly authority level.

I map each old member onto its current counterpart and change nothing else. The area picker takes 区域. The customer-nature list asks for the 客户性质 flag with the 普通 enable value. Both authority checks compare against ReadOnly, keeping the strict greater-than, so a read-only user still cannot update. Both copies of the check must change together. If only one changed, the button state could differ between construction and Init. I'm not adding a helper to share the two checks, because the neighbouring forms repeat the same inline comparison.

Whether ReadOnly sits at the same rank that Detail did probably needs a look in the UserS enum, since the strict comparison depends on that order. A test should cover several cases. A user with exactly ReadOnly rights on 客户 sees the button disabled. A user with a higher level sees it enabled. The same holds for 供应商 after Init(false). The customer-nature combo should list only the 客户性质 entries returned for 普通.